When a squad cannon is destroyed, the local variable holding the head's rotation before the wreck is spawned is named `offset`. It is an absolute world rotation, not an offset. Rename it so readers don't think the wreck is placed relative to something.

In the kill path of CanonInSquad, I call KillSoldiers, then copy headTransform.rotation into a local named offset. I pass that, with position, the colour/type/wheel indices and squadScript.HasAmmo, to Pool.instance.CreateEmptyCanon. The value is the head's full rotation, passed straight through unchanged. Calling it offset suggests a delta applied to some base orientation, and that can mislead whoever reads CreateEmptyCanon next. I'll rename it rotation so it matches headTransform.rotation and, probably, the parameter's meaning on the pool side.

This is a pure rename. The value, the call and its argument order stay the same, and MoneyManager and AllSquadsController are called as before. I could inline headTransform.rotation into the call instead. A named local reads fine next to the comment about the wreck keeping the gun's facing, though. Only this file changes, but I should check whether CreateEmptyCanon's parameter name or any sibling kill path uses the same misleading name. There is no behavior to test beyond the wreck still spawning with the head's facing.